The activity ID enum ends at the special party dungeon entry, so newer activities (escape, guild/gundan, arena, double item drop, snipe, star tower monopolize) have no IDs. Other code also expects older alias names for existing activities, such as boss, tower, party and chaos IDs. Extend enumActID so all of these resolve and the project compiles.

Right now enumActID stops at Act_ID_SpecialParty. Nothing identifies the escape, gundan, arena, double-drop, snipe or star-tower-monopolize activities. Some call sites probably refer to older ACTID_* names like ACTID_BOSSNM, ACTID_TOWER or ACTID_PARTY_DUNGEON, and those names do not exist in the enum. I append the new activities after Act_ID_SpecialParty so the implicit values of every existing member stay the same. That matters if these numbers are sent to a server or saved. Putting them anywhere else would shift later values.

For the legacy names I use aliases that equal existing members instead of new distinct values. Each one then maps to the same activity, for example ACTID_TOWER = Act_ID_FMTower and ACTID_BOSSBIGLEAGUE = Act_ID_PVP. One consequence is that Enum.ToString and switch statements treat an alias and its target as the same value. Any switch listing both would fail to compile, so I still need to check those. It is also worth confirming that the server's numbering for the new IDs matches this order. A test should pin the numeric values of the existing members and of the new ones.